Doors are put into and taken out of the world's creature lists with the wrong list flags. Every membership change uses one general execution-list flag, so the "with history" list and the "check whether interesting" list are treated as one. When a door's history empties, it drops out of the interesting-check list even while a soldier still means to pass through or the door is mid-action. Selectable doors are registered with a flag from a different enum too. Each door operation should touch exactly the list it is meant for, so door handling and selection behave reliably.

Right now CComporPuerta passes values from CEstadoListas.FlagsListasBichos into Globals.g_pMundo.MeteBichoEnListas and SacaBichoDeListas. An enabled door's selection zone registers it with FL_LISTA_SELE. Everything else uses FL_LISTA_EJEC: the MSG_TIENEN_INTENCION_DE_PASAR handler, FuerzaPuerta, adding the first history entry, and both removals when the history empties. The comments around that code already describe separate lists: "lista de bichos con historial" and the ELO_COMPROBAR_INTERESANTE list. The flags passed don't match those comments, so I'll switch to the world's own list flags in ELO_Listas. I still need to check that FlagsListasBichos values even line up with the bits MeteBichoEnListas expects. Probably they don't, which would make the selectable registration misfire as well.

The worst symptom is in the history cleanup. When m_Historial.Cuenta() reaches zero, the code removes the door from "the history list" without any condition. Then, only if m_iEstado is EST_ESPERA_PARA_ABRIR and m_uCantRef is 0, it removes it from "the interesting list". Both calls carry the same flag, so that guard does nothing. The unconditional first call already takes the door out of the interesting-check list, even when someone has sent MSG_TIENEN_INTENCION_DE_PASAR and not yet balanced it with MSG_DEJAN_DE_TENER_INTENCION_DE_PASAR. In that case the door stops being checked while a soldier is waiting on it. With separate flags, the first removal uses ELO_CON_HISTORIAL and the guarded one uses ELO_COMPROBAR_INTERESANTE, so the guard means what it says.

I'm mapping each site to the list its intent describes rather than adding state to work around one shared flag. A wanting-to-pass announcement and a forced door both need periodic checks, so they go to ELO_COMPROBAR_INTERESANTE. Their "already in the list?" test against GetEstadoListas().GetFlags() has to use that same flag, or they would re-insert the door or wrongly skip it. Adding a history item goes to ELO_CON_HISTORIAL. The other two removals depend on state, after the door settles back into EST_ESPERA_PARA_ABRIR with an empty history and m_uCantRef of 0. They leave ELO_COMPROBAR_INTERESANTE only. The selectable registration becomes ELO_SELECCIONABLE, and the bInutilizada guard stays as it is, so a disabled door still gets a zone but isn't selectable.

Edge cases: a door can be in both lists at once, and each list now has its own exit condition. Emptying the history while references are still held should leave the door in the interesting-check list. A later balancing message, or the return to the waiting state, then removes it once both counts are zero. I also want to confirm nothing else reads FL_LISTA_EJEC on doors expecting the old shared meaning. I also want to confirm that the world's per-list iteration handles a creature flagged in several lists.

The patroller code has the same kind of flag mix-up in its movement calls. It passes (uint)CPathTool.TFlags.PF_DEFAULT where the German climbable sector set, CSectores.AL_SECTOR_ALEMAN_ESCALABLE, is expected. I'm fixing those call sites together so each argument carries the value its parameter actually means.

A test should open a door with a passer whose history entry expires before the passer sends its "no longer intending" message. The door must leave the history list but stay in the interesting-check list until m_uCantRef drops to 0 in the waiting state. A second check is that FuerzaPuerta on a door not yet checked puts it in the interesting-check list exactly once. A third is that a disabled door is absent from the selectable list, while an enabled one is present.